The TCP cast service that talks to the TV builds and dispatches packets using bare numbers for the command type: 0, 16, 17, 18, 34, 51 and 68 appear in the receive switch and at every call that builds a request packet. A reader cannot tell which command is which without knowing the protocol by heart, and a typo would go unnoticed. The same file has leftover clutter such as a stray "1" suffix on a variable, a redundant int cast and temporaries that exist only to be returned. Make the command codes readable by name and tidy these spots, with no change in what goes over the wire.

Right now the service identifies message kinds purely by integer. The receive path switches on cmd with cases 0, 16, 17, 18, 51 and 68. Those cases ignore the heartbeat, hand 16 and 17 to GetResponseData, hand 18 to GetTransferData, send 51 to DecoderVideo and push 68 to TouchDataCallback on a background task. The send side repeats the same numbers: the heartbeat is built with 0, the device registration with 16, the several business requests with 17, the disconnect transfer with 18, and SendAudioData with 34. Nothing ties the 17 in one method to the 17 in the switch except that the numbers happen to match.

I want one named set of command codes that both sides use: HEARTBEAT, SYS, BUSINESS, TRANSFER, AUDIO, MEDIA and TOUCH on a CMD type. Each name has to carry exactly the value it replaces, because these are protocol values the TV side expects. Since the switch uses them as case labels, they have to be compile-time constants. I still need to confirm that their type works with both the cmd variable being switched on and the cmdType parameter of MakeRequestPacket. If CMD turns out to be an enum rather than a class of int constants, the MakeRequestPacket overloads and the way cmd is read from the header would need adjusting, and I have to look at that before settling the shape. I prefer one shared definition over local constants per method. The point is that the sender and the receiver can no longer disagree.

While I am in the file I also clean up smaller things that hurt readability. In the reconnect handler, deviceRegisterResult1 becomes deviceRegisterResult. The "1" suggests a sibling variable that is not there. I have to check that no other deviceRegisterResult is declared in an enclosing or overlapping scope of that lambda, or the rename will not compile. In the video path, the (int) cast on emptyPacket.Length goes, since Length is already an int. Several methods assign a result to a local only to return it on the next line. That happens with the heartbeat-wait success result, the JSON overload of MakeRequestPacket and the GetProjectionInfo wrapper, and those become direct returns. None of this changes behaviour. The awaits stay where they are, so exception flow is the same.

Other files in the project get the same treatment. Literal strings such as the control parameter type and the UPnP description prefixes move to named values, a few unclear local names such as num and infp get clearer names, and return-only temporaries are inlined. So this file is part of a broader pass rather than a one-off.

The main risk is a mistyped value, for example mapping MEDIA to something other than 51 or swapping SYS and BUSINESS. That would silently misroute packets or make the TV ignore requests. Both 16 and 17 currently go to GetResponseData, so a swap between them would not even show on receive, only on send. Audio is sent with 34 but never appears in the receive switch, and I leave that as it is.

A test should pin each named command to its numeric value. It should also check that MakeRequestPacket produces byte-identical packets for a given payload before and after. On the receive side, it should feed a packet with each command into the dispatcher and assert that the right handler runs, including that heartbeat packets are still dropped and that touch data still reaches the callback.